Callers can only look up the control bound to a frequency property if they already know which frequency group that property belongs to. Code that has only the property name cannot reach its control. It should be possible to find the control from the property name alone.

Today the helper has a single lookup, FindFrequencyControl(propertyName, group). It forwards to the FindControl delegate, so the caller must supply a FreqyencyGroupEnum. Some callers, probably the DP capability code that is being extended, only know the property name. I could make every such caller loop over the groups, but that logic belongs in one place. So I am adding an overload that takes only the name. It walks the values of FreqyencyGroupEnum and returns the first non-null control.

Enum.GetValues can list duplicates when several names share one value, so I apply Distinct to avoid querying a group twice. If FindControl is unset, each per-group call returns null through the null-conditional, and the overload returns null too. When a property appears in more than one group, the first group in enum value order wins. A test should cover three cases: the property is found in a later group, no group has the control, and FindControl is null.